The marketing popup code looks up its named text blocks, video and free-trial action through helpers called `aiw`, `aix` and `aiy`. The advertising popup does the same with `aje`, `ajf` and `ajg`. These names say nothing about what the helpers return or do, so every call site has to be traced back to its definition before it can be understood or safely edited. The helpers should get names that describe their purpose. The call sites should then read plainly, and the behaviour of both popups should stay exactly as it is now.

In the marketing popup, the helpers resolve a named piece of content and hand back one part of it. `aiw` takes a `getContent` function and a name and returns the `TextBlock` of a TextBlock content. `aix` returns the `Video` of a Video content. `aiy` opens the trial page, tagged with the popup's ref. Their doc comments already say this, but the call sites only show the opaque names. Examples are setting the learn-more colour, filling in the name and text blocks from the selected pro button, setting the video source or seeking it to 1 ms on media end, and clearing the source when the popup hides. A reader of those lines has to look up each helper to know what is happening.

Nothing is broken at run time. The problem is readability. The names carry no meaning, and the same pattern repeats in the advertising popup with `aje`, `ajf` and `ajg`. Since both popups share the same lookup idiom, the names should match across them. So I'll use `getTextBlock`, `getVideo` and, for the image subject in the advertising popup, `getImage`. For the trial action, `openTrialPage` describes what the body does: it builds the URL from `MelriTraTrialPage` with the `MarketingPopupFreeTrial` ref added. I'm not changing that body, only the name.

I could instead merge the two classes' helpers into one shared utility. That would widen the change. The two classes also order their generic parameters differently: `<NativeBitmapImage, Key>` in the marketing popup and `<Key, NativeBitmapImage>` in the advertising popup. A merge would mean reconciling those orders at every call site. A plain rename keeps signatures, generic order and `internal` visibility unchanged, so behaviour can't drift. Each class keeps its own `getTextBlock` and `getVideo`. That is fine, because they are static members of separate partial classes.

The definitions live in separate parts of the partial classes. The rename has to cover every reference there too. That includes the setup code that centres `activateButtonTextBlock` through a `PopupContentByName` wrapper, and the `robustSubscribe` that loops the video on `mediaEnded`. In the advertising popup it includes the action text update and both branches of the image/video switch. In this file, the affected spots are the video source set after the `File.Exists` check and the colour and text updaters. They also include the seek handler, the hide handler and the trial-button handler that hides the container and then calls the renamed method. I should also search the project for any other callers of the old names, because a missed one won't compile. A compile failure is at least loud, not silent.

I also need to avoid name clashes. In each partial class, `getTextBlock` or `getVideo` must not already exist with a matching signature. If one did, the class would not compile, because the partial class parts form one class and two members with the same signature cannot coexist. That still needs a look across the class parts. Most of the nested handler classes call the helpers unqualified from inside the outer static class, and that resolution should work the same with the new names.

A test should pin down that behaviour is unchanged. When the clip file exists, showing the popup sends `Some(fullPath)` to the video source, and when it is missing it sends `None`. Hiding the popup sends `None` and sets the container's visibility to false. Media end seeks to 1 ms. The trial button hides the popup before opening the page. These checks guard against a call site being pointed at the wrong helper during the rename.